The motion component for map decorations keeps the object it animates in a private field called `obj`. That name says nothing, and it is used everywhere: iTween stop, move and scale calls, TweenAlpha fades, position and scale resets. Anyone reading the motion routines has to go back to `Awake` to learn that it is the object receiving the motion. Please give this field a name that says it is the motion's target. Every motion type should behave exactly as it does now.

Today `MapMotion` declares a private `GameObject obj` with the Korean comment noting it is the object the motion is applied to. `Awake` falls back to `this.gameObject` when it is null and then records `defaultPos` from its local position. After that, every routine acts on it. `OnDisable` and the various Move and Loop methods stop or start iTween on it. `ScaleDownMotion` and `ScaleUpMotion` scale it. The path setup and `DefaultPos` write its local position and, for the balloon, its local scale. The fade coroutine calls `TweenAlpha.Begin` on it. The field is central to the class, yet its name is the vaguest one possible.

The need is readability, not behaviour. Inside the motion methods, `obj` sits next to `destination`, `wayPoint`, `effect` and `path`, which are also objects or positions. A reader of `MoveToTarget` or `PathAction` cannot tell from the call which object is animated and which is a reference point. I am renaming it to `motionTarget`, which matches what the existing comment already says. I keep the comment, since it still describes the field.

I am not considering anything beyond a rename. I could drop the field and use `gameObject` directly, since `Awake` fills it with `this.gameObject` when it is null. But keeping a separate field leaves room to point the motion at another object later, and that is out of scope here. I also leave alone the `Awake` branch for `MapMotionType.Once_BallonFly`, whose two arms assign `defaultPos` identically. Folding them is a separate cleanup and would blur what this change is about.

On serialization: the declaration has no `[SerializeField]` of its own. The attribute just above belongs to `moveDistance`. As a private, unattributed field it is not stored in scenes or prefabs, so renaming it should not drop any inspector data. That is worth a quick check in the editor anyway. Being private, it should also have no references from other scripts, though I will search the project to be sure. Nothing else probably sets it either, so the null fallback in `Awake` likely always runs.

What has to change is every use inside the class, and I have to catch them all, including the less obvious ones. Those are the `iTween.Stop` calls paired with `MoveTo` in `MoveToRight`, `MoveToUp`, `PathAction`, the first Loop move and `LoopMoveUp`. They also include the direct `localPosition` writes in the path setup and both wrap-around phases, the `localScale` growth and the balloon reset, and both `TweenAlpha.Begin` calls in the fade coroutine. A missed one fails to compile rather than misbehaving silently, which makes the rename low risk.

A test should pin down that nothing moves differently. With the component on an object and no other setup, `Awake` should still capture that object's local position as `defaultPos`. Disabling it should still stop its tweens and snap it back to `defaultPos`. For the balloon type, it should also reset scale to `Vector3.one * minValue`. The left-right wrap should still place the object at `minValue` on x before sliding it back to `defaultPos.x`. Since this is a pure rename, a clean compile plus a play-through of each motion type in an existing scene is the practical check.